The welcome panel and several sibling user controls reach the connected phone through the full namespace path, Dallera.Product.Xunwa.Plugin.Core.PhoneInformation.SystemConnectedPhones.Current, repeated on almost every line. Elsewhere the same thing is written through an extra alias, and some code calls ToString on values that are already strings. The lines are long, hard to read and inconsistent from file to file. I want these controls to refer to the phone information types by their short names, in one uniform style, without changing what any screen shows or does.

Today xw_right_welcome writes the complete namespace path every time it touches SystemConnectedPhones.Current. That happens in the two field initialisers that build dev_os_info and stable_os_info, in the GaltetiaVersionType == "0" checks in SetUI and in the flash handler, and in SetTextUI, where GaltetiaVersion is compared with gradeinfo.NewVersion and put into the "当前版本 v" label. The logic itself is fine. The problem is only noise: each condition is so long that the actual comparison is hard to find.

The cause is just inconsistent style across the user controls. One sibling control imports the PhoneInformation namespace and also declares an alias named PhoneInformation, then writes PhoneInformation.SystemConnectedPhones. Another qualifies the CardState property type in full even though CardState is already used unqualified in that class. I want a single convention everywhere: import the namespace once and use SystemConnectedPhones and CardState directly. I'm not introducing a local variable for SystemConnectedPhones.Current, although the repeated access suggests one. That would be a second, behavioural-looking change. Keeping each access exactly where it is now keeps this a pure rename.

The welcome control depends on the PhoneInformation namespace being in scope, so I still need to check its using directives and add the import if it isn't there. Once the alias goes away in the sibling control, its plain import of Dallera.Product.Xunwa.Plugin.Core.PhoneInformation is what resolves the short name. I also need to make sure no other imported namespace has a type called SystemConnectedPhones or CardState, because that would make the short name ambiguous and break the build. Alongside this I'm dropping redundant ToString calls on values that are already strings: button Name, GaltetiaVersion and PhoneDevice. Dropping ToString before Trim on PhoneDevice doesn't change behaviour, since both forms fail the same way on null. The GaltetiaVersion assignment in the third control is already guarded by a null check.

Several behaviours stay exactly as they are. Both upgrade infos are still fetched when the control is constructed, with "0" and "1". Type "0" still selects dev_os_info, and every other type falls to the other branch. The version check is still exact string equality, so any other string takes the upgrade path. Fixing the double fetch or making the comparison tolerant of formatting is separate work and not part of this cleanup.

A test should confirm that behaviour is identical. With GaltetiaVersionType "0", SetUI and the flash handler should use the dev info. With any other type they should use the stable info. When GaltetiaVersion equals NewVersion, the title should read "您的手机已经是最新的乐蛙版本", the current-version label should show "当前版本 v" plus the version, and the normal flash button should be disabled and hidden. Mostly, though, this has to compile cleanly with no ambiguous-name errors.